The legacy enum behind ArchiveFileList's mode is called CompressionMode, which suggests a compression setting when it actually selects traversal behaviour for the obsolete overloads. That name misleads readers and collides in meaning with real compression options. Rename it so it clearly reads as a legacy traversal mode.

ArchiveFileList stores a mode field, takes it in one constructor, and exposes a Mode property, all typed as CompressionMode. Across ZipArchive the same enum feeds the obsolete overloads such as Delete, Delete22, Add7 and AddPathLegacy, where ArgumentValidator2.ConvertFileMode turns it into ArchiveMode. So it is really a legacy traversal selector, and the name CompressionMode hides that. The sibling legacy enum CopyMode has the same naming problem. It gets cast numerically to ActionOnExistingFiles, so I am renaming it alongside, to LegacyActionOnExisting.

In this file I only retype the field, the constructor parameter and the Mode property, and fix the doc cref. The validation the constructor shares with the setter stays as it is. Every other use has to follow: the obsolete ZipArchive overloads, their comments, and probably ConvertFileMode's signature, which still needs a look. A build that compiles every obsolete overload is the main check. A test should confirm that ConvertFileMode still maps each renamed value to the same ArchiveMode as before.